The method that builds the chart-of-accounts tree reads awkwardly because its loop variables use a "my" prefix and, in one case, a plural name for a single item. One loop walks account types one at a time but calls each item as if it were a collection, and two loops use a prefixed name for each account. Anyone reading or reviewing this code has to stop and translate. The loop variables should have plain, singular names that say what each item is. The tree the method returns must stay exactly as it is today.

The method first adds one root row for each account type whose ID is from 1 to 5, in ID order. Each root has ParentID 0, the type name in GLAccountNo and an empty GLAccountName. Next it gives each account an ID starting at 6, in account-number order, and stores these in idByAccountNo. In a second pass over the same order, each account gets its parent's ID from that map. If the parent field is empty or the parent number is not in the map, the account goes under its own GLAccountTypeID instead. The logic is fine. The loop variables are the problem. myAcctTypes is plural and abbreviated, yet it holds one type per iteration. myAccount carries a "my" prefix that tells the reader nothing.

I am renaming them to accountType and account. These match the element types and read naturally next to accounts and idByAccountNo. I am keeping the code a pure rename so the change is easy to review. Turning the loops into LINQ projections or merging the two account passes would need a separate look at behaviour. The two-pass shape has a reason: the comments say the map must be filled completely before any parent lookup, so a child can find a parent that sorts after it. I am not restructuring anything. Each rename stays inside its own loop, and the two account loops each declare their own variable, so using the same name in both is legal.

Every use inside the loop bodies has to change together: the ID, Name, GLAccountNo, GLParentAccount, GLAccountTypeID and GLAccountName reads. The aligned property assignments in the object initializers should keep their column layout. The comments describe behaviour in terms of accounts and types rather than variable names, so they still fit. Other files may have the same prefix habit, but whether they do still needs a look.

A test should pin down that the output does not change. Roots 1 to 5 should come out in ID order with ParentID 0. Accounts 1000, 1100 and 2000 should get IDs 6, 7 and 8. If 1100 has parent 1000, its ParentID should be 6. If 2000 has parent 9999 and type 2, its ParentID should be 2. An account with an empty parent should fall back to its type ID.